The question screens have no tests covering how score records persist and reset, or what the back button does mid-question. I want coverage showing that records survive a restart and are saved after every answer. It should also show that the per-level and per-type reset prompts clear exactly the right records, and that a count that has reached 100 starts over. Leaving a question should return to the level menu with the clock and hints restored, then to the type menu. Regressions in any of these would silently lose or corrupt a player's progress.

The existing tests in this class walk the question flow through `Run` commands and check the scoreboard text with `Board(n)`, for example "2/3". None of them looks at what lands in ES3 under "ScoreRecord". None restarts the app to see whether the record comes back. None exercises the reset buttons or the back button. Those are the paths where a player's progress can be lost, so they need scenarios of their own. Reading the existing assertions, the record is indexed as type, level, then a slot where 0 holds the correct count and 1 holds the attempt count.

The first scenario answers one question on the first type and first level. Straight away it checks that `ES3.Load<int[,,]>("ScoreRecord")` already holds one attempt. That pins the save to each answer, not to leaving the screen. After `Restart()` and navigating back, the board should read the same string as before. I then put a value in a different slot, `[1, 2, 0] = 5`, directly on `Manager_Game.Instance.ScoreRecord`, and press `Btn_DeleteScore`. The popup text must be the exact per-level message naming "What time is it now?" and "EASY". After "Yes" the popup is gone and the board reads "0/0". The saved array must have that level cleared while the unrelated 5 survives. That is the edge I care about most: a per-level reset that wipes too much.

The second scenario seeds 80/100 on the first level and a stray value on another type. The board should show "80/100" as-is. After one answer it must read either 0/1 or 1/1. I use a regex because the answer picked may or may not be right, and the point is only that the count restarts rather than going to 101. Going up twice to the type menu and pressing delete there should show "Reset\nall records?". After confirming, every saved cell must be zero, including the stray value.

The third scenario runs in Japanese on the third type and second level, checking the level label "ふつう". Extra taps are meant to produce three misses and then the hint. I assert `hand_min_hint_q3` is enabled before going back. After one `Btn_UpLayer` press I expect the level menu to be active and Question3 gone. The hint must be disabled, the clock back at 10:10 via `now_h` and `now_m`, and the level label empty.

Interstitial counting is the subtle part. Backing out to the level menu should leave "InterstitialCount" at 0. Backing out again to the type menu should bump it to 1 and remove the back button. I am inferring this from how the flow probably counts ad opportunities, so I need to confirm in the controller that the increment really sits on the type-menu transition before relying on it.

Nothing outside this test class needs to change. If any assertion fails, the failure points at behaviour to examine, not at the test. Details to verify when running: the number of taps needed to reach the hint, that `Board(1)` reads the level-one board, and that `Restart()` reloads from ES3 and not from memory.